Two item screens remember the last item viewed so they can reopen on it, but each stores and reads it under a different session-variable key (ITEM in one, ItemCode in the other). The last-viewed item should be shared: opening either screen should reopen on whatever item was last viewed in either.

In this form, navigation setup reads the ITEM session variable and, if it is not empty, calls LoadRecordFind with NavDir.NavSpecific. After a record loads and LoadMatrix runs, the same key is updated with the recordset's ItemCode. The other item form does the same thing under ItemCode. So each form remembers its own last item, and moving between the two screens loses the context. The simplest fix is one key, U_ItemCode, in CALRALOR_SessionVariable. Both forms should use it for both reading and writing, rather than having one form read the other's key.

The BraleVex enum probably needs U_ItemCode added. ITEM and ItemCode may then be removed, but any other callers still need a look first. This form checks for an empty string with != "", which does not catch null, while the other form uses string.IsNullOrEmpty. A test should load item A in one form, open the other form, and confirm it starts on A. It should also confirm that a form with no stored code opens empty.